In the quick-slot loading fix, the local that holds the reflected coroutine state-machine type is named just `type`. That says nothing about what it holds and matches a habit seen in the other fixes. Rename it to say what it is. Behaviour must not change.

Today the initializer looks up the nested type `<ApplyQuickSlotsCoroutine>d__595` on `Character` and stores it in a local called `type`. It then reads that local twice more, to check it for null and to fetch the non-public instance `MoveNext` method into `next`. The name `type` tells a reader nothing: this is the compiler-generated coroutine class, not some general type. The other fixes use the same vague `type` name for their reflected lookups, and those are being renamed to `spawner` and `itemManagerPatches` in the same pass. I'll call this one `coroutine`. It says what the class is, it is short, and it does not repeat the odd generated name.

The rename only touches the declaration and the two reads of it, in the null-checked conditional lookup of `MoveNext`. Nothing else changes: the validation of `slots`, `next` and `next.ReturnType`, the exception message, and the unsupported-build warning all stay as they are. No test should detect any change. The fix should still come up on the supported build and still throw when the layout differs.